When saving a workshop together with a new or existing member in the maintenance form, the save runs inside a database transaction. If linking the member to the workshop fails, the error is shown but then swallowed. The transaction still commits, so the client and workshop rows are saved without the link, and the user gets a success path. A failed link inside these transactional saves should roll the whole save back and show the existing save-failure message. Outside a transaction, link and move failures should behave as they do today.

In cmdGuardar_Click there are two transactional paths. The first saves the client from Cliente_Temporal, then saves the workshop with GuardarTaller, then calls AgregarNuevoMiembroATaller. The second calls ModificarTaller and then AgregarNuevoMiembroATaller with txtCodigoTaller.Text. Each path commits afterward and rolls back in its catch block. The trouble is inside the linking code. The insert's ExecuteNonQuery is wrapped in a try/catch that only calls CajaDialogo.Error and carries on, and the existing comment says the transactional catch blocks never see this error. The move path later in the file also catches its error and returns true, so the caller skips the insert. Either way the exception never reaches cmdGuardar_Click, and trans.Commit() runs on a partial save.

I don't want to make these helpers always rethrow, because the non-transactional callers depend on the show-and-continue behavior. The move path also deliberately returns true so no duplicate link gets inserted. Threading a parameter through AgregarNuevoMiembroATaller would be cleaner, but the move helper is probably reached through it, so I'd have to change several signatures and every call site. I'll use a private form field, vinculoEnTransaccion, instead. It is set to true just before each transactional AgregarNuevoMiembroATaller call and cleared right after. Both catch blocks in the link code check it and rethrow when it is set, and keep their current behavior when it isn't.

Clearing the flag is the edge case that matters. If the link throws, the line that resets the flag after the call never runs. So each transactional catch block clears the flag before calling trans.Rollback(). Otherwise a later non-transactional link would rethrow unexpectedly. A finally block would be slightly more robust, but clearing it in the catch covers every exit, because the flag is only set around the single call. I also need to reword both explanatory comments so they describe the conditional rethrow.

A test should show three things. First, a failing insert during the new-client-and-workshop save rolls back, leaving no client or workshop row, and shows the "¡No se pudieron guardar los datos!" message. Second, a failing move or insert during the modify path shows its rollback message. Third, a link failure outside a transaction still shows "Este miembro ya esta asociado al taller." without throwing, and a later link after a failed transactional save behaves normally.